The kitchen upgrade tables and the player's kitchen upgrade levels are read and written everywhere with bare numbers 0 to 6. Nothing in the code says which number is tea, beer, wine, fortune cat, snack, telephone or the kitchen itself. The upgrade enum that should describe these slots names the first three drinks cream, juice and porka, which do not match the drinks the game actually sells. Every slot should be referred to by a name that matches the game. Stored numbers, table contents and save data must not change. This makes the upgrade code readable and harder to get wrong.

Right now `KitchenUpgradeDataRead` builds `GameData.KitUpgradeList` with seven tables, and each one is addressed by a literal index from 0 to 6. The three drink tables have six rows each, fortune cat has five, and snack, telephone and kitchen have four each. Other places read the same slots with literals too. `GameSceneController` uses `KitchenUpgrade[6]` for the workbench and soup time and 0, 1 and 2 for the drink buttons. `GuestController` uses 4 for snacks and 3 for the fortune cat. `CompletePanelController` and `GameSaveController` use the drink and default-level slots. The only thing tying a number to its meaning is the odd comment, such as "slots 0, 1, 2 hold tea, beer and wine".

An enum, `KITCHENUPGRADE`, already exists for this. Its first three members are `DrinkCream`, `DrinkJuice` and `DrinkPorka`, while every comment and sprite name (`drink_201`, `drink_202`, `drink_203`) and the DrinkList blocks point to tea, beer and wine. That mismatch is probably why nobody used the enum. So I'll rename those three members to `DrinkTea`, `DrinkBeer` and `DrinkWine`. I keep their order, so their integer values stay 0, 1 and 2. Then I replace every literal slot index with `(int)KITCHENUPGRADE.X`. The member after `Telephone` should be `Kitchen` with value 6. I still need to confirm that in the enum declaration, because the workbench and the save defaults depend on it being 6.

I'm keeping the int-indexed jagged arrays and casting at each use. The other option the code suggests is to re-key `KitUpgradeList` and `KitchenUpgrade` by the enum, for example with a dictionary. That would touch how `KitchenUpgrade` is saved and loaded. It would also change the loop in `GameSaveController` that zeroes every slot by integer. The goal is purely naming, and the cast leaves memory layout and save data exactly as they are.

The main risk is a silent renumbering. If any member's integer value differed from the literal it replaces, the wrong table would be read, and an index could run past the end of a shorter table. For example, the four-row snack table indexed as if it were a six-row drink table. So the enum order must be exactly DrinkTea, DrinkBeer, DrinkWine, FortuneCat, Snack, Telephone, Kitchen, with no explicit values that break the sequence. The comment about seven static figures matches that count. `KitUpgradeList` must still be allocated with at least seven slots wherever it is created. That stays as it is, but it's worth a look.

Beyond this file, the renamed members must be updated anywhere `DrinkCream`, `DrinkJuice` or `DrinkPorka` are referenced. A project-wide search should catch any I haven't touched, otherwise the build breaks. I'll also sweep the remaining scripts for other `KitchenUpgrade[` or `KitUpgradeList[` uses that still use literals. All the table data, meaning cash, coin, needed level and give-now/give-after values, stays byte-for-byte the same. That includes the descending kitchen table and the repeated final rows. I only change the first index expression.

A test should check that each named member casts to its old number: tea 0, beer 1, wine 2, fortune cat 3, snack 4, telephone 5, kitchen 6. After `KitchenUpgradeDataRead` runs, each table addressed by name should have the same length and row values as before, such as kitchen row 0 with `m_GiveNow` 20 and snack at four rows. A fresh save should still set tea, beer, wine, telephone and kitchen to level 1 and leave fortune cat and snack at 0.